Driving a car through a smoke plume currently blacks out the view. When the camera sits inside several overlapping puffs, their densities add up until nothing behind them can be seen. Players should still see where they are going while inside smoke, and smoke seen from outside should look the same as it does now. The smoke layer also needs its per-frame draw on the render thread. It should draw the submitted puffs at a reduced resolution and test them against the scene's depth, using the multisampled depth when MSAA is on.

The smoke layer already has a size-based alpha factor, `ThinAlpha`, which clamps half a puff's diameter to 0.3..3. It also has `Write`, which lays a `Projection` out column-major for the shader, and a target rebuild that bumps `_version` so `_Process` rebinds the textures. Nothing yet limits how much smoke builds up around the eye. Each puff carries its own density. When the camera is inside a plume, every puff that encloses it adds its full contribution, and the total saturates to black.

I want to thin only the puffs the eye is inside, and to do it as a group. I sum their densities, each weighted by `ThinAlpha` of its diameter. If that sum is over `ThinBudget`, I scale all of them by the same factor, `ThinBudget / sum`. One common factor keeps the relative look inside the plume, so big puffs still dominate small ones. Puffs the camera is not in are left alone, so smoke seen from outside is unchanged. A per-puff cap would not do this: ten puffs each under the cap can still add up to black. Fading by distance in the shader would need per-fragment work and would also change how the smoke looks from outside. Doing it on the packed buffer on the CPU is cheap and easy to reason about.

The packed layout is 16 floats per puff: diameter at offset 0, origin at offsets 3, 7 and 11, density at 13. "Inside" means the distance from the origin to the camera's global position is less than half the diameter. `Thin` hard-codes the stride of 16, so it only holds while `Floats` is 16; that needs a check. If the weighted sum is at or below the budget, the method returns without touching anything. Where `Thin` gets called, on the submitted slots or on the flattened buffer, still needs a look. It has to run before the data reaches the storage buffer.

For the frame itself, `Render` runs on the render thread and bails out early in these cases:
- no puffs;
- the scene buffers are not `RenderSceneBuffersRD`;
- there is no rendering device, or `Setup` fails;
- the internal size is zero.

The target size is the internal size divided by `Scale`, at least 1 per axis. The targets are rebuilt when that size changes or the framebuffer is invalid. `_reversed` is worked out once from the projection. The MSAA variant is used only when `_msaaOk` is set, the viewport's 3D MSAA is on and that pipeline is valid. In that case it reads the "depth_msaa" texture; otherwise it reads the plain depth texture.

Under `Lock`, I total the slot counts, cap the total at `Capacity` and copy the slots into `_flat`. In the same locked section I fill the uniform block:
- view, projection, inverse projection, inverse view and `CabInv`;
- then the cab half-extents with the depth-view flag, the sun direction with the scene light, the reciprocal target size, the sample count and the reversed flag;
- then the light count and the lamp vectors.

The count-zero return sits after the lock. The upload buffers are sized to `Capacity`, so they are allocated only once. The noise texture's device RID is taken once from the ground noise. The uniform set goes through `UniformSetCacheRD`. The draw clears both targets and then issues one instanced draw of 4-vertex quads, `count` instances.

Tests should pin `Thin` down directly on a hand-built buffer:
- puffs containing the eye with a weighted sum above `ThinBudget` come out with a weighted sum equal to it;
- their ratios to each other stay the same;
- a puff whose radius does not reach the eye keeps its density;
- a set already under budget is left exactly as it was.